The VU download parsing in this service finds each section (activities, events and faults, detailed speed, technical data) by comparing raw hex bytes inline: 0x76 followed by 0x02, 0x03, 0x04 or 0x05. These literals appear again and again. They are hard to read, and they can drift from the values the individual VU parsers use. I want these checks to use the shared, named definitions of the VU service identifier and response types already used elsewhere in the parsing code. Section detection behaviour must stay exactly the same.

Right now the service walks `vuData` with `currentPos`. For the activities section it loops while `currentPos + 1 < vuData.Length` and the two bytes at that position are 0x76 and 0x02. Each match increments `activityCount` and hands off to `VUActivitiesParser.Parse` at `currentPos + 2`. The events/faults, detailed speed and technical data sections each use one `if` with the same bounds check and the second byte 0x03, 0x04 or 0x05. They then call `VUEventsFaultsParser`, `VUDetailedSpeedParser` or `VUTechnicalDataParser`. The magic bytes are the only thing tying this code to the protocol's meaning, and they are written out each time.

The shared `VUParsingConstants` class in the `GeneralParsing` namespace probably already defines `VU_SERVICE_ID` and `RESPONSE_TYPE_ACTIVITIES`, `RESPONSE_TYPE_EVENTS_FAULTS`, `RESPONSE_TYPE_DETAILED_SPEED` and `RESPONSE_TYPE_TECHNICAL_DATA`. I'll confirm that the names exist and that their values match 0x76 and 0x02–0x05 before relying on them. Reusing them is better than adding private constants to this service, which would just make a second source of truth. It also keeps this file aligned with whatever the section parsers themselves compare against. All I need is a `using GeneralParsing;` directive next to the existing ones. I'll check that importing it causes no ambiguous type names with `VUDddParsingUtilities`, `DddFilesParser` or `VUOverviewParsingUtilities`.

I'm leaving the conditions' structure exactly as it is. That means the `currentPos + 1 < vuData.Length` bounds check stays ahead of the byte comparisons, the activities loop stays a `while` and the other sections stay `if`s, and the `startPosition: currentPos + 2` offsets stay the same. The comparison types matter: if the constants are `byte` or `const int`, comparing them with `vuData[...]` behaves identically. I'll make sure none of them are some other type that would change the comparison. The section comments such as "(0x76 0x03)" still describe the bytes accurately, so they can stay as documentation.

Since behaviour must not change, the existing tests over sample VU downloads are what matters. They should show that all four section types are still detected, that several consecutive activities blocks are still counted, and that a buffer ending right after 0x76, or one with an unknown response type, is still skipped without an exception.